The JSON (de)serialization code for BonusHistoryHolder is hard to read. It uses throwaway names like r, _historiesObject, __source, _key, _histories_val, object_histories and _pair that say nothing about what they hold. Anyone tracing how bonus histories are keyed by bonus id has to decode these names first. Please rename the locals in DeserializeJson and SerializeJson so they describe their contents. Behaviour, JSON shape and keys must stay exactly as they are.

DeserializeJson reads the "histories" object from the source. If that object is present, it builds a DictionaryFixed<string, BonusHistory> by running BonusHistory.DeserializeJson on each entry's Obj and adding the result under the entry's key. If it is missing, the collection stays null, which the existing comment says GetHistory handles. SerializeJson does the reverse: it writes "_t" as "BonusHistoryHolder", then, if histories is non-null, adds each pair's serialized value under its key and nests the result under "histories". The logic is fine. The trouble is that the locals use throwaway names that hide what they are.

I'm limiting this to renames. Between them the methods get holder, historiesObject, entry, bonusId, history and pair. The comments already say the keys are bonus ids looked up through GetHistory, so bonusId matches that. Both methods can use historiesObject because the scopes are separate. The redundant null check on the freshly created object inside the serialize loop is odd, but removing it is out of scope, so I leave it untouched.

Nothing outside these locals changes. The "_t", "histories" keys, the null-source early return and the null-histories path all stay as they are, so other code should be unaffected. A round-trip test is worth having: serialize a holder with a couple of bonus ids, deserialize it, and check the same keys and histories come back. The test should also check that a source without "histories" still yields a holder with null histories.